Several forms still carry event handler names from older screen numbers. In the summary form (SyukeiForm), the Shown handler is named Prg023Form_Shown, which doesn't match the form. Handler names should follow their forms so the code is easier to read and search.

In SyukeiForm, the Shown event is wired to a method called Prg023Form_Shown, which just calls conditionButton_Click(this, null). The name looks like an old program-number prefix. YosanForm uses the same name for its own handler, and MeisaiForm has Prg026Form_Shown and Prg026Form_KeyPress. Nobody can tell which handler belongs to which form without opening the file. I'm renaming it to SyukeiForm_Shown. That follows the usual designer convention of the form's Name plus the event, and matches what I'm doing in the sibling forms.

Because the method is private, only two places need to change: the method declaration and the `this.Shown +=` line in InitializeComponent. If either is missed, the build fails, so a clean compile is the main check. There is no behavior change. A quick manual test should confirm that the form still opens its condition dialog when it is first shown.